The progress-reporting code in the file-moving loop uses names that mislead readers. The counter is called `i`, though it is a double holding the progress value. The delegate type is called `ThreadHandler`, though it only wraps a value setter. Rename these so the code says what it does. Behaviour must stay exactly the same.

Today the loop moves a file into the new folder and then bumps a double named `i`. It calls `Dispatcher.Invoke` at Background priority with a `ThreadHandler` delegate bound to `progressBar1.SetValue`, passing `ProgressBar.ValueProperty` and the counter. `i` reads like a loop index and sits right next to the real index `j`, which invites confusion. `ThreadHandler` suggests threading work, but the delegate just mirrors `SetValue(DependencyProperty, object)`. I'll rename the counter to `value`, the local to `setProgress`, and the delegate type to `SetValueDelegate`. I'll also drop the `System.Windows.` qualifier on `DependencyProperty` in its signature, which probably resolves through an existing using directive; I should confirm that it compiles.

This is a pure rename. The delegate is private and nested, so nothing outside the class should reference it, though a quick search is still worth it. No test should observe any change. The bar should still advance once per moved file and still jump to full after the loop, as the existing comment describes.